Reading USB I/O states through the Braintech wrapper does not work. The line-state getter actually calls the native set function and changes the line instead of reading it. Neither getter returns a reading to the caller, because State is passed by value. Callers need the real line and port states returned, with no side effects.

Right now UsbGetIOState in the wrapper calls Braintech_IOs.UsbSetIOState, which is a copy-paste slip. A "get" therefore writes State to the line, and the caller learns only success or failure. UsbGetPortState does call the right native function. Both wrappers, and the DllImport declarations under them, take State as a plain byte, so even if the DLL fills in a value, it never reaches managed code. The doc comment on UsbGetPortState admits this.

I fix the call target and change State to ref byte in both places: in the extern declarations and in the wrapper signatures. That way the native call gets a pointer it can write through, and the value flows back to the caller. The function already returns a bool, so I use the ref parameter instead of a new return type. That keeps the throw-on-zero error path as it is. Callers must now pass ref, so every existing call site needs updating. I also update the doc comment. A test should check that a get call leaves the line unchanged and that State holds the value that was read.